The payroll account (Lohnkonto) report builder keeps its settings in private fields, and callers have no way to read them back. The report needs to show the settings it was built with, such as language, year and filters, by name, as the other report builders do.

The Lohnkonto builder already takes its settings through fluent setters that store them in fields: _language, _year, _mitRekap, _showZero, _showHilfslohnarten, _abteilung, _arbeitsort and _lohnstatus. It also counts distinct employees for the progress maximum. Nothing gives these values back, so the code that sets up the report probably has to repeat each argument itself to fill the report parameters. The new KAEntschädigung and Personalstamm base classes point to the pattern. The KAEntschädigung base has a FormattedParameters dictionary, which I copy here with the same doc comment so the report layer can read any builder the same way.

I build a new dictionary on each read rather than caching one, so it always matches the last setter calls. Null filters stay null, and no formatting is applied. The German keys "Jahr", "MitRekap", "Abteilung" and the others probably need to match the report's parameter names, which I still need to check. A test should set each setter and assert that every key holds the value that was passed, including null filters and the boolean flags.